The drive scanner misbehaves in two ways. A drive whose identification registers match no known kind never finishes identifying. It keeps getting re-queried until an error or timeout ends it, so the sweep stalls on that address. Also, once the device closes the connection, the scanner still thinks a scan is running. A later Start then just returns true without reconnecting. I want unknown drives reported as disconnected so the sweep moves on, and I want Start to work again after the device closes the connection.

Today the identification chain in m_ProcessReceiveEvent goes F7CH, G5CH, V1000CH, A1000CH, V7, V7CH. When V7CH doesn't match, it falls back to QueryV7FlashId, so a reply matching no range loops between V7 and V7CH until something else breaks it. The fix is to treat the end of the chain as a failed read and go to NodeReadFailed. That state already handles silent addresses and reports the node disconnected, so it is the natural fit. The closure cases, ConnectionClosedByDevice and SocketClosure, only forward the event and leave the state alone. m_nState therefore never returns to Idle, and Start takes its "already running" early return. Calling Stop() in both cases ends the scan the same way a failed connect does. Start also overwrote _address before that early return, which made log lines name an address that wasn't being scanned. I'll move the assignment below the Idle check.

Stop probably closes the socket through the receiver's close path. There, Close and nulling the socket sit inside the try after Shutdown, and Shutdown can throw on a socket that never connected, leaving it open. So I'll move Close and the null out of the try. For tests, the sweep test puts a drive with non-matching IDs at slave 4 and expects it Disconnected while all 31 addresses still come in order. The closure test calls Start again after ConnectionClosedByDevice and expects a second ConnectSucceeded.